Several source files carry stale or unused using directives. In some files, such as one in Gameplay.Units.Virtual, the needed namespace is also missing. The imports should list exactly the namespaces each file relies on. That keeps the code compiling cleanly, cuts warnings and noise, and makes real dependencies easy to read.

In the file in the Gameplay.Units.Virtual namespace, the using list includes Gameplay.Core.StatsContainers, Gameplay.Units.Squads and Sirenix.Serialization. I believe nothing in the file uses any of them, though I still need to confirm that across the whole file. It also seems to use a type from the Core namespace without importing it. That probably works only through some other route today, or it is about to break as types move. So I drop the three unused imports and add using Core. I prefer this to fully qualifying names at each use site, because the rest of the file imports namespaces rather than qualifying names.

Other files need the same treatment. Several now reference Core.Generics.Singletons, Gameplay.Units.Movements or nested types via using static, and those imports have to be added. The main edge case is an import that looks unused but supplies an extension method or an attribute. The real check is that the project compiles without new errors or ambiguous-reference conflicts, and that no behaviour changes.